After the options load (and also when there is no options file yet), the gamepad bindings are not filled in, so controller buttons such as Start do nothing. Gamepad players should get the default button layout every time the game starts.

In RunParams the setup code builds the default tables first. DefaultButtons maps each action (A, C, X, START and the rest) to an XNA gamepad button. Then the option load runs inside a try, which falls back to default keys and windowed mode if it throws. From what I can tell, nothing copies DefaultButtons into the live Buttons table here, so Buttons probably stays empty or null. The options file stores keyboard keys and full screen, so loading it probably does not fill Buttons either. I copy DefaultButtons into a new Buttons dictionary just before the load. That way it is set whether the load succeeds, fails, or finds no file. I use a copy rather than the same reference so that a later change to a binding cannot change the defaults.

The file imports Microsoft.Xna.Framework.Input, which makes the name Input ambiguous with the engine's RGSS_XNA.Input. Just as Sound is now written as RGSS_XNA.Sound in other places, I add an alias so Input means RGSS_XNA.Input. A test should save options, then reload them, and check that Buttons[START] is Buttons.Start and that keys and full screen come back as saved.